On a new install, before any data file exists, the register screen does not work with the built-in lists of states, cities and card types. A first-time user should be able to open the register form, pick a state, city and card type from those lists, save, and land on the activation screen. The saved profile should hold the IDs of the chosen entries. Today a fresh home does not reliably offer these lists, so a brand-new user cannot register properly.

LoadData reads the program's data when its static type initializer runs, and the register form fills cmbState, cmbCity and cmbCardType from what it loaded. When no data file exists under the data home yet, those lists probably come back empty or are not written out. The form then has nothing to select, or saves a profile with missing IDs. The fix belongs in the loading path: a fresh home should start with the shipped lists, so first-run registration behaves like any later run. Patching the form to hard-code its own entries would leave the server side and the stored state out of step, so I am keeping the lists in the data layer.

To test this I point XDG_DATA_HOME at an empty "fresh" folder under TestHome.DataHome and re-invoke the LoadData type initializer so it reads from scratch. I fill every required text box, including a matching password pair and a phone number, then select index 1 for state, 2 for city and 1 for card type, and run btnSave_Click. I wait with Service.Until until usrActive is placed in usrPaymentLayout, then switch back with TestHome.Use so other tests keep the shared home.

The test checks that the stored profile for "huda" has StateID "2", CityID "3" and CardTypeID "2". That ties each combo index to the shipped list's ID, one step higher, and proves the lists reached both the form and the server state. Afterwards I unload usrActive so the layout is clean for the next test.